The project does not build. The generated event-handler delegates in the miraVan namespace carry a TypeLibType attribute. The C# compiler accepts that attribute only on classes, structs, enums and interfaces, so it reports an error on every one of these delegates. This affects the IGraphicsContainerEvents handlers, the edit, edit-tool, topology-extension and AppROT event handlers, and probably more. The code needs to compile again while keeping ComVisible(false) on each delegate, so managed subscribers see no difference. The intent of the old attribute should stay visible to anyone reading the code.

Each event-handler delegate right now has two attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute. Most files pass the raw short 16. The AppROT handlers pass TypeLibTypeFlags.FHidden instead. The summary comment above the IGraphicsContainerEvents group explains the intent: 16 marks the delegates hidden, and ComVisible(false) keeps them out of any exported type library. TypeLibType's AttributeUsage does not include Delegate, so the compiler refuses it on every one of these declarations.

I could delete the attribute or try to get the hidden flag some other way. ComVisible(false) already keeps these delegates out of exports, and only managed code subscribes to them, so the hidden flag adds nothing real. I will comment out each TypeLibType attribute rather than delete it. The comment says why it is there, so a later regeneration or review does not quietly put it back. I will use the same wording everywhere so the change is easy to search for.

ComVisible(false) stays on every delegate. Signatures and MarshalAs/In parameter attributes stay as they are, so the event interfaces and sink helpers that use these delegates are unaffected. Several files need this same change. Others that are not open yet may also need it, so I should search the namespace for TypeLibType placed on delegates. The real check is that the project compiles cleanly. A reflection test could then confirm that these delegate types carry ComVisible(false) and no TypeLibType attribute.